The point-set and line-set registration methods in the U3D library name their chain argument `ddd`, which says nothing about what it holds. That hurts readability and IntelliSense hints for callers. Please give these parameters descriptive names without changing behavior.

AddPointSet and AddLineSet each take a name and a ModifierChain called `ddd`. When `_meshList` does not already contain the name, they store the chain there and append it to `list`; otherwise they do nothing. The parameter name carries no meaning, so anyone reading the method or seeing its signature in a tooltip cannot tell what it expects. I am renaming it to pointSetChain and lineSetChain so each method says what kind of chain it registers. I am not folding the two identical bodies into a shared helper, because the goal is clarity and not restructuring.

The behavior stays exactly the same, including the duplicate-name check that skips both `_meshList` and `list`. The one risk is callers that pass the argument by name as `ddd:`, since a C# rename breaks those. I still need to search the project for such named-argument calls. Existing tests should pass unchanged. A useful small test would confirm that adding the same name twice leaves a single entry in the list.